Opening a news topic screen can crash with a null reference. This happens when the topic isn't found in the local data model, or when more items are appended before the list exists. The screen should still show the topic it was given and load its news without crashing.

In Prepare, _newsTopic is set from DataModel.GetNewsTopicById(newsTopic.Id). If the lookup returns null, the existing null check skips the whole setup, even though the caller passed a usable NewsTopic. I'll fall back to the passed-in newsTopic when the lookup comes back empty. The stored copy is still preferred when it exists, so the current behaviour is kept in that case. The null check stays, though it cannot cover a null argument. Whether newsTopic itself can be null here needs a look, since reading newsTopic.Id would already throw in that case.

In the loading method, NewsItemViewModels.Concat(items) throws when the collection hasn't been created yet. That probably happens because Prepare didn't populate it. Rather than requiring every path to initialise the collection first, I'll treat a null collection as empty before concatenating. Tests should cover two cases. First, Prepare with a topic missing from the DataModel should still set the topic. Second, loading items into a null collection should produce a collection holding exactly the new items.